The handler behind the update button is named UpdateAccount, but it opens the app's download page and has nothing to do with accounts. The misleading name confuses anyone reading or wiring the view model. The method's name should say what it actually does.

The method currently called UpdateAccount starts a process on the SybeTor download page. Its doc comment says disconnect is awaited before shutdown, so it probably also disconnects and closes the app after that. None of that touches an account. I'll rename the method to UpdateApp and point the lambda in the UpdateAccountCommand setup at the new name. The behaviour stays exactly the same.

I'm keeping the command property name UpdateAccountCommand as it is. XAML bindings probably refer to it by name, and a binding that goes stale fails silently at runtime rather than at compile time. Renaming the property would mean checking every view, which is more than this needs. The method is public, so I still need to search the solution for other callers of UpdateAccount; I expect only the command uses it. There is nothing new to pin down in a test. A build plus a click on the update button, checking that the download page opens as before, is enough.